The service's GetErrors needs to return the errors of a transfer group keyed by each failed transfer's relative path, so callers such as the WebDAV drive can tell which item failed. When no transfer failed, it should return the group's own error, or NoError, under an empty path.

Today GetErrors just forwards to the GetAllErrors extension on the (TransferGroupState, List<TransferState>) tuple. I want the mapping to be explicit and stated in this service, because I am not certain that helper keys entries by RelPath or covers the no-failure case the way callers now need. The new behaviour is simple. If any transfer in Item2 has an error, the result maps each failed transfer's RelPath to its Error. Otherwise, the result holds one entry under string.Empty with GetOneError's result, the group error or NoError, so callers always get at least one entry. I'm writing it here instead of changing the extension, since other callers probably depend on that extension's current shape.

Edge cases: a null Item2 goes through the null-conditional Any and falls to the empty-path branch. Two transfers with the same RelPath collapse to the last one written. Transfers without errors are left out. Tests should pin down all three cases: failed transfers keyed by path, no failures giving NoError under the empty key, and a group error with a null list.